Each logged-on session keeps its database name in a separate tuple slot, even though the framework instance it holds already knows which database it serves. Two copies of the same fact can drift apart and make the session code harder to read. Session lookup and the per-database refresh should rely on the framework's own database name, with no behaviour change visible to callers.

Today `ActConnector` keys `sessions` by the session Guid and stores a tuple of the database string and the `ActFramework`. `GetInstance` returns the framework only when the stored string equals `claims.Database`. `Refresh` picks out sessions whose stored string equals the given database, removes them, calls `LogOff` and counts them. The framework exposes `DatabaseName`, so the tuple's first item repeats information the instance already carries. I want the dictionary to map the Guid straight to the `ActFramework`. Logon stores the framework alone. `GetInstance` looks it up by session id. `Refresh` filters on `framework.DatabaseName`.

I still need to check that `DatabaseName` holds exactly the string passed at logon, since `Refresh` compares with plain ==. If the framework normalises case or trims the name, `Refresh` would stop matching and silently drop nothing. `GetInstance` will no longer compare the claim's database with the session's. Each session id is a fresh Guid issued together with that database at logon, so a matching id should already imply the same database, but I should confirm that nothing else builds claims with a reused id. Removing entries while enumerating a `ConcurrentDictionary` is allowed, so the loop shape stays as it is. Tests should check three things: after logon, `GetInstance` returns the same framework; an unknown session id yields null; and `Refresh` on one database logs off and counts only that database's sessions, leaving sessions on other databases reachable.